Many hand-written Blazor render methods pass component parameters with explicit casts that do nothing. The most common is a font weight cast to a nullable before being passed to `AlsalioText` (for example `(TextFontWeight?)TextFontWeight.Medium`). A few other parameters have the same problem: an enum value cast to its nullable form, and a list cast to `IEnumerable`. These casts clutter the render code, suggest a requirement that does not exist, and get copied into every new component. I want them gone across the portal so parameters are passed plainly. Rendered output must stay exactly as it is.

In the `NemDataBackup` render code, every `AlsalioText` passes its weight as `(TextFontWeight?)TextFontWeight.Medium`, `SemiBold` or `Regular`. The same pattern appears in `MarketTile`, `Accounts`, `Groups`, the Logins page and the ProgressivePurchasing pages. `Groups` also passes `(GroupTypeEnum?)groupType` as the `Value` of a `MudSelectItem<GroupTypeEnum?>`. `Accounts` passes `(IEnumerable<LabelViewModel>)_labels` as `Items`. Each of these values goes through `AddComponentParameter`, which as far as I understand takes the value as an object, so the static type at the call site is thrown away immediately.

That is why the casts add nothing. Boxing a nullable that holds a value produces a boxed instance of the underlying enum, not a boxed nullable. So `(TextFontWeight?)TextFontWeight.Medium` and plain `TextFontWeight.Medium` reach the renderer as the same object. When the renderer assigns that boxed enum to the component property, it should work whether `FontWeight` is declared nullable or not. I still want to confirm how `FontWeight` is declared on `AlsalioText` before relying on that. The same reasoning covers `groupType` going into a `GroupTypeEnum?` parameter. The `IEnumerable` cast is a reference conversion, so the object handed over is the same `_labels` instance either way. None of these casts changes runtime behaviour. They only imply that the target type matters at the call site, which misleads anyone editing these methods.

I considered a narrower fix: keep the casts and add a helper or constant that supplies pre-typed weights. That would keep the noise and add an abstraction nobody needs. I also considered changing the `FontWeight` parameter declaration on `AlsalioText` itself. That is a real API change with consequences for markup-based callers, and the goal here is to clean up call sites, not redesign the control. The simplest honest form is to pass the enum member directly, so that is what I'll do everywhere the pattern appears.

I need to check that nothing around these calls changes. Sequence numbers, parameter names, the order of parameters, styles such as `"color: var(--mud-palette-text-secondary);"` and `Theme?.PaletteLight...` lookups all stay as they are. Only the value expression changes. In `MarketTile`, `BuildLastUpdated` computes sequence numbers from its `sequence` argument, and that arithmetic is left alone. The `foreach` in `Groups` still iterates `Enum.GetValues(typeof(GroupTypeEnum))` with a non-nullable loop variable. Dropping the cast therefore cannot introduce a null value where one was not possible before.

The pattern is spread over many more files than the ones I'm looking at first. I'll search the project for `(TextFontWeight?)` and similar nullable-enum casts feeding `AddComponentParameter` so the cleanup is complete. I also need to check any analyzer or style configuration that might have been pushing authors to write the casts. Other reference-type casts feeding parameters, such as the `RenderFragment` casts on `ChildContent`, are a different matter. They pick the delegate type for a lambda and must stay.

For verification, the main thing to pin down is that rendered output is identical. A bUnit-style test on `NemDataBackup` and `MarketTile` should assert that each `AlsalioText` instance receives the expected `FontWeight` value, such as Medium for the month label and SemiBold for the secondary line, and that the markup matches what it produced before. For `Groups`, a test should check that selecting an item still yields the matching `GroupTypeEnum`. For `Accounts`, the label menu should still list every entry in `_labels`. A clean build with no new warnings is the other thing to confirm.